The accounting screens allocate to kinds of target that this allocation enum cannot express: the matter trust side, disbursements by billing state, work in progress, matter jobs, unbilled fees and disbursements, miscellaneous items and disbursement sets. They need proper values with display names so these allocations can be represented. The values already stored must keep their meaning.

Right now the enum ends at Supplier ("Supplier Credit"), which covers allocating from assets to Liabilities for a supplier. Nothing in it matches the targets the allocation screens work with, so those screens have no value to carry. I will add the new kinds after Supplier and start them at an explicit 100. I won't let them continue the implicit sequence. That keeps them well apart from the existing numbers and leaves room to add more general kinds later without clashing. The existing numeric values, which are probably persisted or serialized, stay untouched. Each new member gets an EnumInfo name so it shows properly in the UI.

The members after MatterTrust number themselves, so MatterInvoiced is 101 and UnbilledDisbursementSet ends at 109. A test should pin MatterTrust to 100 and UnbilledDisbursementSet to 109, check that the existing members keep their values, and check the display names. I still need to look at switch statements and mappings that turn these values into events or service contracts. They probably need cases for the new kinds instead of falling through to a default.